The voucher renumbering fix closes gaps but leaves some places still holding the old voucher number. It updates the voucher list, headers and lines, but other GLJournal columns and the filter's lines in FXJOURD keep stale numbers. That leaves records mismatched after renumbering. Every column that holds a voucher's number should get the new number.

Today the renumbering writes each voucher's new number only to the table/column pairs in NumberColumns. Those are GLJournal's 凭证编号 and VoucherNo, plus Journal in tblVouchers and tblVouchersSub. But GLJournal also carries the number in strJournalID, journalid and CodeID. The filter's lines in FXJOURD carry it in journalid. None of those are touched, so after a renumber they probably still point at the old numbers and no longer match their vouchers.

The code is already table-driven, so the cleanest change is to add these four pairs to NumberColumns. Writing separate update code for each would be extra work for the same result. The class summary should also mention FXJOURD. Two things still need a look. I should check that these columns exist in every schema the loop runs against, and that no update hits a key or constraint mid-renumber. A test should renumber a month with gaps and check that all eight columns end up holding the new sequential numbers, in the same order as before.